The timekeeping job-step query returns the wrong transactions. It picks up only those whose status is Withdraw or Draft, when those are exactly the ones that should be left out. Approvers and managers therefore see abandoned or unsubmitted requests and miss the real submitted ones. The status filter needs to exclude withdrawn and draft transactions.

Two places build the condition with `SqlCommand.INN(Constant.Job_Tran.STATUS, Job_Tran_Status.WITHDRAW, Job_Tran_Status.DRAFT)`. One is the main branch, which also restricts by `ORGANIZATION_STRUCTURE_ID` from `List_job_Step.listPrOrg`. The other is the branch for `List_job_Step.EmployeeSpecial`. Both combine that status test with `cdn` using AND, so the result holds only withdrawn and draft rows. That is inverted: these two statuses are not actionable and should be filtered out. The fix is to use the negated helper `SqlCommand.NOTIN` with the same arguments in both spots. The organization filter and the optional `Org_Id` handling that follow stay as they are.

I would rather negate the existing set than list the statuses to keep. Excluding two known statuses stays correct if more active statuses are added later. One thing I still need to check is how `NOTIN` treats a null STATUS column. In SQL, NOT IN leaves nulls out, which is probably fine here.

A test should confirm that in both the regular and EmployeeSpecial paths, withdrawn and draft transactions no longer appear, and that other statuses within the allowed organizations do appear.